Several boolean checks in the social service are written as a comparison wrapped in a redundant "? true : false" ternary. They are noisy and get flagged by code analysis. The checks should read as plain comparisons with exactly the same results, as part of a wider cleanup of such patterns.

IsAlreadyLoggedIn returns whether PlayerPrefs.GetInt(IS_LOGGED_IN) equals 0. IsAchievementAlreadyUnlocked returns whether PlayerPrefs.GetInt(id) equals 1. Both wrap an expression that is already a bool in a ternary that maps true to true and false to false. Returning the comparison directly gives identical values and reads more clearly. I am only dropping the wrapper. I am not reconsidering the odd convention that a stored 0 means logged in. The comment explains it: a missing key reads 0, so a fresh install attempts sign-in. That behaviour must stay as it is, so I leave the comparison values and the comment untouched.

The same pattern shows up elsewhere and is cleaned up alongside this. In Stair and Notification, ternaries on bools collapse to the bare expression. In Buttons, a toggle ternary becomes a negation. Redundant casts and delegate wrappers are also dropped elsewhere. If a test exists here, it should check that a missing IS_LOGGED_IN key still counts as logged in, and that an achievement reads as unlocked only when its stored value is 1.